On Mono, the OK buttons in Paloma's dialogs close the dialog even when validation fails. This affects the new-database wizard, the password prompt and the entry editor. The user sees the error box, and then the dialog is gone along with whatever they typed. A failed check should show the error and leave the dialog open so the user can fix the input.

Today each OK Click handler runs its checks. On error it shows a MessageBox and returns without setting DialogResult, and on success it sets DialogResult.OK. That logic is fine. The trouble is that the OK buttons probably carry a DialogResult of their own in the designer. On Mono the button's DialogResult closes the form even when the Click handler leaves or sets None. The fix is to drop DialogResult from the OK buttons in InitializeComponent for all three dialogs, so only the handler decides. I need to check each designer block for this.

Since three handlers repeat the same show-error-or-accept branch, I'll move it into one internal static helper on NewDatabaseWizard. It takes the form and the error string, which can be null. Its doc comment records why the buttons carry no DialogResult, so nobody puts it back. The entry editor needs care: it must copy its fields only when error is null, then call the helper. A manual check on Mono and .NET should show that a bad password, a missing folder or an invalid URL keeps the dialog open, and that valid input still closes it with OK.